When the Firebase ID token fetch fails, or returns a token shorter than 50 characters, the continuation throws inside the callback and the token is silently lost. Failures should be logged, and short tokens kept whole. Remote Config fetch errors should also show the underlying exception rather than a generic message, so problems can be diagnosed.

On an auth state change for the current user, the code calls `TokenAsync(false)`. Its continuation reads `task.Result` without checking whether the task faulted or was cancelled. So a failed fetch surfaces as an exception inside `ContinueWith`, and nothing useful reaches `uiReact.applog`. Even on success, `Substring(0, 50)` throws for any token shorter than 50 characters. In that case neither `mTokenAsID` nor `mFullToken` gets set.

I will guard the continuation with `LogTaskCompletion(task, "Token")` and return early when it reports failure, leaving both fields unset. The class probably already has this helper, but I still need to check that it logs and returns false for both faulted and cancelled tasks. I'll clamp the substring length with `Math.Min(50, task.Result.Length)`, which needs `System` imported for `Math`. Separately, the Remote Config fetch handler's faulted branch should append `fetchTask.Exception` to its message. A test should pin down three cases: a faulted token task logs and leaves the token unset, a 10-character token is stored in full, and a faulted fetch logs its exception text.